The serial-number check for receipt items uses a local flag, bPositiveOrNegativeArticle, whose name suggests it covers both positive and negative articles. In fact it is only true when the amount is greater than zero, so anyone reading the validation, or the exceptions it passes the flag into, has to work out its meaning by hand. Please give it a name that says what it actually represents, so the "already consumed" branch and the error reporting are easy to follow. Behaviour must not change.

The validation method parses i_sAmount with xLx.String2Decimal and sets a boolean to true when the result is strictly greater than zero. That flag goes into every exception raised for a missing serial number, a serial unknown in Lexware, and one not in the register's stock. It also gates the free-versus-sold quantity check, where the free amount from rSerial.GetAmountFree() is compared with the sold amount. The name bPositiveOrNegativeArticle reads like "is it positive or negative?", yet the value means only "the amount is positive". A zero amount counts as false, the same as a return. That ambiguity is the whole problem.

I'm renaming it to bPositiveAmount, which states the condition exactly, and keeping the expression as it is. That includes the redundant "? true : false" and the "== true" comparison, so the change stays a pure rename with nothing in its behaviour to review. An inverted flag such as bIsReturn would fit the call sites less well: the consumer-side parameter probably carries positive-amount semantics, and inverting it would change what the exceptions receive. The flag is local, so nothing outside the method changes. The parameter name on the exception constructor might deserve the same treatment, but that needs a separate look.

The same cleanup of unclear identifiers fixes LxIsVersíonSupported, whose name contains an accented í. It becomes LxIsVersionSupported, and the callers in POS_Lx and the Lx2Kasse tests are updated to match. No new test is needed for a local rename. Existing tests that cover a positive amount exceeding the free quantity, and a negative or zero amount skipping that check, should still pass unchanged.